The project open/load code carries comments that cite internal bug and change-request numbers, such as "Bug #10601", "bug ticket #7922", "CR#7624" and "Bug #10487". These numbers mean nothing to anyone reading the source, and they clutter it. I'd like those references stripped out, keeping any explanatory wording that is still useful, with no change in behaviour.

In the load path, several comments exist only to point at a tracker entry. Two are nothing but a ticket number. One sits above the `Default.IsConverted` check that sets `IsFileNewForNV`. The other sits above the `UnrecoveredTextCount > 0` block that raises the skip-unrecoverable-text message. I'll delete both outright, because there is nothing else in them worth keeping. The other two carry real meaning alongside the number. The first explains that the `CharMessageLst` handling is for multilanguage compatibility. The second, above the `TempRegTrigCondtnMap` reset, explains that it clears once loading succeeds. For those two I'll drop only the "CR#7624" and "Bug #10487" prefixes and keep the rest of the wording as it is.

This is the same cleanup being done elsewhere in the project, for example issue numbers in the close-project code and "PC-30" markers in the save methods, so I'll follow the same rule and remove the reference while keeping the explanation. Only comments change. No statements, conditions or ordering are touched, so nothing needs a new test. A build confirms nothing broke, and a quick search for any remaining "Bug #" or "CR#" strings in this file checks the cleanup is complete.